The feed-production system has no screen for the sensitivity grade, the rules that say whether producing one feed category right after another requires line cleaning. Today nobody can see which versions of the grade exist, who created them, or what each one says. Nobody can issue a new version from the current rules either. We want a screen that lists the versions, shows any version read-only, and creates a new version starting from the current rules, which then becomes the one in force. It must refuse users without permission and support search and sorting like our other list screens.

This test file already covers other view models. Each test runs inside an Ambiente that carries a fake server whose data the test can change directly. Expected dialog messages are asserted through Dialogos.Com. The new grade screen should be tested the same way. The DTOs it works with are in place: GradeDeSensibilidadeDTO, holding the version number, creator, creation time and the list of category pairs with IsExigeLimpezaDeLinha, and GradesDeSensibilidadeDTO, holding the summaries for the list.

The main design decision is how the list view model opens the editor. If it opened a WPF window itself, the tests could not drive it. The Mono note on the new WPF MDI host suggests that WPF types should also stay out of code that must load without WPF. So the list view model gets an interface, IGradesDeSensibilidadeUserControl, with a single call, EditaGrade(grade, isModoConsulta), which returns whether the user saved. In the tests a small fake, EdicaoDeGrade, builds the real GradeDeSensibilidadeViewModel from the DTO it receives and passes it to a replaceable delegate. That delegate can assert on the editor, change a rule and call Salva. The editor logic is therefore exercised for real and only the window is faked. It also records the editor it built, so a test can tell whether the editor was opened at all.

The tests need to pin down several behaviours. Atualiza loads the list from the server. The seed data has one version, number 1, created by Administrador. A second refresh must pick up a version added to the fake data behind the view model's back. Including a version must prefill the editor with the rules currently in force. The test checks that there are 20 pairs and that Medicada followed by Inicial already requires cleaning. In this mode Salvar and Cancelar are visible and Fechar is not. After one rule is changed and saved, the list must show version 2 created by Administrador. The GradeVigente endpoint must return that new Id, with the changed rule stored.

The edge cases are mostly about guarding. For a user without permission, the "operador" environment, IncluiGrade must show "Sem permissão!" and never open the editor, so the recorded editor stays null and the list keeps one entry. ConsultaGrade with nothing selected must show "Nenhuma grade selecionada!". With a selection it must open the editor read-only: IsModoConsulta is set, Fechar is visible, Salvar is hidden, and the version number matches. The seeded asymmetry must come through intact, with Postura then Inicial requiring cleaning and Inicial then Postura not. That catches a swapped anterior/seguinte mapping.

Search and sort should match the other list screens. Calling Ordena on NumeroDaVersao twice should leave the list in descending order, which shows that a second call on the same column toggles the direction. Setting TextToSearch to lowercase "operador" must match the version created by "Operador", so the filter is case-insensitive and covers the creator's name. I assert on the Id, 7, to identify the row without ambiguity.

Beyond the tests, the fake server probably needs routes for listing grades, getting the current grade and creating a new one, plus seed data with the categories and the version-1 rules. The menu also has to open the screen through the generalized ControleWpfMdiChildView, which now receives a title and a factory instead of hard-coding one view. The empty IGradeDeSensibilidadeView interface is a placeholder for the editor window's signature. Its wiring still needs a look.